In the online levels screen, the weekly list counts as fresh for three minutes even when its download fails, so a retry shows nothing new. Opening the Friends list also seems to leave the screen stuck in a downloading state. Both should behave correctly.

The Weekly case calls RefreshListHelper with a completion callback that sets WeeklyListDate to DateTime.UtcNow. Right after that call, it also sets WeeklyListDate itself. The existing comment says this stamp lands before the download replies, so a failed fetch still counts as fresh for three minutes. The early stamp is the bug. The callback already records the time once the download completes, so I delete the early assignment and keep the callback. The other lists should be checked to make sure none of them stamp early in the same way. I should also confirm that the callback really does not run on failure, because otherwise removing the early stamp fixes nothing.

The default branch covers friends, which has nothing to fetch. Yet _downloadingList is probably set to true before the switch, and nothing clears it in that branch, so the flag stays set. I clear it there.

Tests should check three things. A failed weekly fetch must not block a retry. A successful fetch must still suppress refetching within the freshness window. Switching to friends must leave _downloadingList false.